A visualization node that names its referenced visualization outside a project breaks when it is copied. A copied frame reference is one example. In that case the visualization is looked up only by signature, and the code still tries to read and cast a visual object it never identified. The copy should succeed and keep the referenced name, with no visual object behind it.

Today nVisuHandle and gdVis stay at 0 and Guid.Empty whenever the visualization is resolved only through its signature. Even so, the code calls ObjectMgr.GetObjectToRead with those empty values. It then casts metaObject.Object straight to IVisualObject. The asserts catch a null or wrong-typed result only in debug builds. In release builds the cast dereferences a possibly null metaObject, or fails on a non-visual object. A node that only carries a name, such as a frame reference copied outside any project, therefore cannot complete the path that FlatCopy probably relies on.

I plan to read the object only when referencedVisuFound is true, and to leave metaObject null otherwise. The asserts get weakened to match: non-null is required only when the visualization was found, and the type is checked only when there is an object. Then I take the visual object with metaObject?.Object as IVisualObject rather than a hard cast, so a missing or foreign object gives null. The code below already notes that visualObject9 can be null, but I should still confirm that every later use of visualObject tolerates null. A test should build a bare VisualizationNode, set ReferencedVisualization, flat-copy it, and check that the name is kept.